The room code that creates tables, seats players and decides whether a hand can start sets and compares table and player states as bare integers: 1, 2 and 6 for tables, 1 for players. Nobody can tell from reading it what "state 6" means. Other files that use the same states are moving to named constants, and this file falls out of step. I want these assignments and comparisons written in terms of the shared named states, with behaviour left exactly as it is.

Right now the room code sets `table.State = 1` when a new table is registered in `playingTablesMap`, and does the same for `workingTable` on the fresh-table path. When a player is seated it sets `pl.GameState = 1`. The start-or-wait branch then checks `gt.State != 6` before promoting the table to state 2 or leaving it at 1. Going by the game-side code, 6 is the "waiting for players to continue between hands" state that `continue_game` checks for. 1 is waiting for players, 2 is ready to go, and player state 1 is seated and ready. That code and the table class are switching to `GameConstant` names such as `GAME_TABLE_STATE_WAITING_PLAYER`, `GAME_TABLE_STATE_READY_GO`, `GAME_TABLE_STATE_WAITING_PALYER_TO_CONTINUE` and `PALYER_GAME_STATE_IN_TABLE_READY`.

I can't invent local constants or an enum here, because the table class and game logic compare against the same values, so everything has to point at one shared set. That means importing `com.jalneza.base_Renamed.constant` and swapping each literal for the matching `GameConstant` member. The constants keep their existing spelling ("PALYER"). The mapping has to be exact: each constant must carry the same integer the literal had. I should check the definitions in `GameConstant` rather than assume it. A wrong pairing, say mixing up the ready-go and continue states, would quietly break hand start-up.

Other literals in this file, such as `roomType != 4`, are not table or player states, so they stay as they are. A test should show that the behaviour is unchanged. A new table ends up in the waiting state. A seated player counts toward `ReadyPlayerNum`. A table already in the continue-waiting state is not pushed to ready-go when it fills. A partly filled table is left waiting.